The cash-register (ÖKC) checks in this order screen compare `DurumKodu` against a bare `1` to decide whether a new receipt must be started. That magic number hides the meaning "register is idle". It should read as a named state, consistent with the rest of the terminal code.

In two places this screen calls into the register and then tests `Ana.Okc.DurumKodu == 1`. The first is the Enter/payment path. The second is the path that opens the register receipt before the card charge. If the code is 1, it starts a fresh receipt with `FisBaslatAsync`. Otherwise it reuses the receipt already open. No comment in this screen says that 1 means IDLE; they only mention status code 1. The service side already has the same literals for IDLE and SELLING, and those are moving to the `OkcState` enum on `OkcIslemServisi`. These checks should compare against `(int)OkcIslemServisi.OkcState.IDLE` so that every reader of `DurumKodu` shares one definition.

Behaviour must not change. That holds as long as the enum value of IDLE is exactly 1, and I need to confirm that in the enum itself. I am keeping the int cast rather than changing the type of `DurumKodu`, because the property is probably shared with other callers. The same cleanup is happening for the `Sayfa` literals elsewhere. A test should show that a status of 1 still triggers `FisBaslatAsync` and that any other status skips it.